In DragControlPoint's OnBeginDrag, the local holding the handle's world position is called screenPos even though it is a world-space value. The code also calls WorldToScreenPoint and ScreenToWorldPoint nearby, so the name is easy to misread. Rename it so the code is clearer, with no change in behaviour.

OnBeginDrag reads transform.position into a local named screenPos. It passes that to Camera.main.WorldToScreenPoint to get _targetPosInScreenSpace. It then subtracts the unprojected pointer position to form _offsetInWorldSpace and stores it as _lastTargetPosition. Every use treats the value as a world-space point. The name says the opposite and sits right beside _targetPosInScreenSpace and screenSpace, which really are screen-space values. That makes the offset maths look wrong when it isn't. Renaming it to worldPos matches its three uses and the naming of _offsetInWorldSpace.

This is a pure rename of a local inside one method. No field, signature or other file changes, and the arithmetic and calls stay the same. I am not touching the offset logic or the _isRotate early return. There is nothing new for a test to pin down. The existing drag behaviour should simply stay identical: the handle must not jump to the cursor when a drag starts.